The ad prompt callbacks in the main city UI compare the dialog result against a Confirm value, and the `using PriteRio` directive in the gift UI is left over. These should follow the message box's current return flags so that accepting the prompt still starts the ad.

Today `MainAdsGiftUI.OnAskPlayerWatchAds` checks for `MainMessageBoxUI.ReturnFlag.Confirm`. When it matches, it calls `giftLogic.WatchAds()` and sets `AppMainCityMgr.Inst.isPlayerInterstingAds`, which the nearby comment says controls the gift and coin icon animations. `MainAdsMoneyUI` has the same check. Both sites need to compare against `ReturnFlag.Ok` instead, which is probably the affirmative value the message box now returns. If the comparison is left alone, it either fails to compile or quietly never matches, so the player could never start the ad. I am also removing `using PriteRio` from the gift UI. What it provided is unclear, and I still need to confirm that nothing else in this file depends on it.

Other callers that compare against `ReturnFlag` probably need the same update, and I still need to search for them. A test should check that choosing the affirmative button triggers `WatchAds` and sets the flag. It should also check that cancelling or dismissing the prompt does neither.